The Hero helper that composes the hero for stage tests exposes more public fields than anyone uses. The bullet, flash and grenade prefabs, the camera and the gun-spawning script are held as public members, but they are only needed while the hero is being built. This makes the helper's surface look bigger than it is and invites tests to reach into internals. The wanted outcome is that Hero publicly exposes only what callers actually read, with the composed scene staying the same.

Today Hero declares hero, body, hand, muzzle, bullet, flash, water, grenade and camera as public GameObject fields, plus a public SpawBulletPlayerScript named guns. The constructor fills them in as it builds the scene. It makes the Flash, Bullet and Grenade prefabs, attaches MoveBulletPlayerScript and a Rigidbody2D, wires bullet and muzzle into PlayerScript and into guns, and creates the Main Camera with Camera and SmoothFollow components. Once construction ends, bullet, flash, grenade, camera and guns are probably never read through the Hero instance. Their references already live inside the components that need them, such as player.bulletplayer and guns.bulletgun.

I plan to turn those five into locals inside the constructor and keep hero, body, hand, muzzle, water, player and respawn as fields. Every scene object is still created and wired exactly as before, so runtime behaviour does not change. Trimming the fields this way is simpler than marking them private, because nothing outside the constructor needs them. I keep water because callers plausibly use it.

Before I do this I need to search the other test and helper files for any access to hero.bullet, hero.flash, hero.grenade, hero.camera or hero.guns. Any such use has to switch to reading through the component references or finding the object by name, or it will stop compiling. One thing to watch is that the local named camera hides nothing: Hero is not a MonoBehaviour, so there is no inherited camera member to clash with. The existing stage tests should still pass unchanged, which shows the composed hero, its gun wiring and the camera following are the same as before.